The "LastUpdateWorkFlowDate" setting, written whenever an update workflow restarts, finishes or errors, is recorded on a 12-hour clock with no AM/PM marker. An afternoon time such as 14:05 is saved as 02:05, so morning and evening events on the same day cannot be told apart. Anything that reads this date back will get the wrong time or misorder events. The stored timestamp should use an unambiguous 24-hour time, keeping the same year-month-day hour:minute:second layout. The same fix should apply everywhere in the dock controller that writes this setting.

In this file there are three places that write "LastUpdateWorkFlowDate" with `UpdateSQLLiteSetting`: the Restarting path, the Done path and the Error path in the catch block. All three format `DateTime.Now` with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour and nothing in the string records AM or PM. A comment above the first of these calls already says so, using 14:05 stored as 02:05 as the example. The fault is only in that format specifier.

The smallest correct fix is to replace "hh" with "HH". That gives the 24-hour hour and keeps the rest of the layout the same, so whatever parses this string probably still accepts it, and existing rows keep the same shape. I could add "tt" to keep the 12-hour clock with a marker, but that changes the layout and depends on culture settings. "HH" also matches the ISO-like date part of the string. I'll drop the comment that explains the 12-hour problem, because it will no longer be true.

The same string shows up in many other places: the repair/download flow, the integrity check (through `DockLib.DocUtils`), the download-completed, failed and user-cancelled paths, and the map media check paths. All of them need the same edit so the setting is written one way no matter which workflow last touched it. Other files I haven't reviewed probably also write this key, so I'll search the whole project for "hh:mm:ss" and for "LastUpdateWorkFlowDate". A shared helper would prevent this drift in future. I'm keeping this change to the format fix, though, rather than adding new API.

For edge cases: values already stored in 12-hour form stay ambiguous, and the code that reads them back still needs to be checked for assumptions about the hour. A test should format a fixed afternoon `DateTime` and assert that the hour reads "14", not "02". It should also check that midnight formats as "00" and not "12".